The command class in Dallerex.DesktopSqlCe has clutter in TryExecute and Execute. Each declares a local rowset pointer that is never used, and each builds the error HResult across three lines before passing it on. This adds noise and can draw unused-variable warnings. Tidy both methods so they read plainly. Return values, exceptions and the stored error must stay exactly as they are.

Right now TryExecute and Execute each start by declaring an IntPtr pRowset set to IntPtr.Zero, and nothing later in either method reads it. It is probably left over from when these methods handled rowsets, and it only misleads readers. When SqlCeCmdExec returns a negative code, both methods declare an HResult hr, assign new HResult(res) on a separate line, and pass hr to SqlCeException.FromDevice. TryExecute stores the result in m_exception and returns -1. Execute throws it.

I am deleting the dead pRowset locals and passing new HResult(res) straight into FromDevice. I am not adding a shared helper for the two error paths. One stores the exception and the other throws it, so a helper would hide that difference and gain almost nothing. Nothing changes in behaviour. The pipe checks, the m_nRows handling and the return values stay the same. The connection-string Parse method gets the same kind of inlining by testing TryParse directly. Tests should pin down that a failing command makes TryExecute return -1 with m_exception set, and makes Execute throw the same exception. A successful command should still return m_nRows.